The helper functions in Module1 have short names that say nothing: dhf, dhc, dhd, dhe, erj, ere, dgm, dhj, dqd and dqc. The call sites are hard to follow. Examples are building the default action template folder, refreshing the localization tree, reloading templates after files are written, and reacting to module and level loads. A reader has to open each helper to learn what a chain like dhe(dhd(dhc(module))) means. I'd like every helper to have a name that says what it returns or does. All callers should read clearly, and behaviour should stay exactly as it is.

Today Module1 exposes ten small unsafe helpers. dhf returns the current module from the ModManager through ls.Globals.GetCurrentModule. dhc hands back the module as its own settings. dhd returns the address of mFolder, and dhe returns a C string through String_CStr. erj returns null as the core. ere frees the previously allocated root strings and rebuilds the localization roots. dgm turns an entry offset into a path by dividing by 56. dhj returns null as the action template manager. dqd does nothing, and dqc calls FrameworkPlugin.TemplateManager.LoadRootTemplates. The doc comments explain these, but the names at the call sites do not.

I'll rename each helper in place and keep the bodies untouched. I won't add descriptive wrappers or aliases next to the old names, because that leaves two names for one behaviour. I'll follow an Owner_Action pattern, as in ModuleManager_GetCurrentModule, Module_GetSettings, ModuleSettings_GetDirectory and Core_GetLocalizationRoots. WString_CStr matches the existing String_CStr. Calls that take no owner get plain verbs: GetCore and GetActionTemplateManager; ReloadRootTemplates, which takes the ModManager, gets a plain verb too. Module_GetSettings still returns ls.Module*, since settings live in the module. The name describes the role, not the type.

The callers have to change with it. DefaultActionTemplateFolder builds the module folder path. RefreshTree walks the roots 56 bytes apart. The two reload sites call dqd(dhj()) and then dqc. OnModuleLoaded and the level-load handler both call dqc. Since this is C#, any call site I miss fails to compile. Anything that reaches these helpers by name through reflection or strings would not fail that way, so that still needs a look.

Nothing in the logic moves, so the edge cases are the existing ones. ere still frees and reallocates s_LocalizationRoots on every call. The path lookup still indexes by entry / 56, and GetCore still returns null. A test should confirm that the project builds. It should also check that DefaultActionTemplateFolder still yields Public\ plus the module folder plus \ActionTemplates, and that repeated tree refreshes still produce one node set without duplicates.